Several view models in the synchronization UI still write out full namespace paths for common types. Examples are System.Collections.ObjectModel.ObservableCollection, System.Collections.Generic.List and the long PiWeb Rest path for Entity.Catalog. Other code in the same files already uses the short names. This makes the files noisy and inconsistent. The wanted outcome is a tidy-up to the short names, with no change in behaviour.

In this view model, AvailableMappings and its backing field _AvailableMappings are declared with the full System.Collections.ObjectModel.ObservableCollection name. The constructor also builds the collection with that full name. Entity.Catalog is already used unqualified here, so only the collection type needs fixing. I'll add a using for System.Collections.ObjectModel and shorten the three spots. The property setter keeps using this.Set, and nothing else in the file should change.

The same cleanup belongs in the sibling view models. One has a List field written as System.Collections.Generic.List. Three others spell out Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest.Entity.Catalog. Before shortening those, I need to confirm each file has the matching using directive in place or gets one. I also need to check that no other type called Entity or ObservableCollection is in scope there to make the short name ambiguous. Those files already use ObservableCollection or ICollection unqualified, which suggests the needed usings are mostly present, but I'll verify per file. No test is really needed beyond a clean build and the existing tests still passing, because the compiled types don't change.